A drop picked up while it is blinking out before despawning can flicker back into view or be destroyed before its pickup sound finishes. Once collected, a drop should stay hidden and remain alive until the sound has played, so the pickup feels clean and the sound is not cut off.

When GenericPickup is collected, it plays pickUp, turns off its box collider and its SpriteRenderer, then waits for the sound before being destroyed. A "Despawn" coroutine may already be running by then, since the drop starts blinking out after a while on screen. That coroutine keeps toggling sr.enabled, which can show the sprite again. It probably also destroys the object at the end of its timer, which can come before the sound is done. The fix is to stop the "Despawn" coroutine by name at the moment of collection. Guarding every blink step on box.enabled would also work, but it spreads the check around, and the coroutine's final destroy would still need the same guard.

The test holds Z down so the ship fires, drops a GREY pickup, and runs 4 seconds so the drop is blinking out. Blinking starts at 3 s, and the ship has stopped firing so the drop homes in. Z is then released. The test waits for the collider to go off, which marks the collection. Over the next 0.9 s it asserts that sr.enabled never turns true and that the drop has not been destroyed.